The export and render entry points on BelleMexWrapper (POV-Ray scene export, POV image export, Collada export for the Eyesight renderer) cannot tell the underlying BelleMex export routines whether the work is an immediate, user-triggered export or one that is merely being prepared. Those routines need that distinction so that an immediate request is handled as immediate. The wrapper should forward whether the request is immediate, so callers get consistent behaviour.

Right now `exportPOVModelToLocalFileSystem`, `renderModelByPov` and the Collada render path all call into `belleMex` with an exporter or path plus `belleMex.LoadedFile`, and no immediate flag. The wrapper already knows what kind of request it has. `renderModelByPov` and the Eyesight method both receive `isImmediate` and branch on it, but in the immediate branch that flag is never passed down. The BelleMex export coroutines are probably being given an extra parameter in the same piece of work, so they can adapt to an immediate request. What they do with it still needs a look. My job here is to pass it through.

In the immediate branches I pass the existing `isImmediate` as the new last argument to `exportPOVModelToLocalFileSystem`, `exportImageToLocalFileSystem` and `exportModelAsCollada_Eyesight`. Inside those branches the value should always be true, but forwarding the variable keeps the call honest if the branching changes later. The standalone `exportPOVModelToLocalFileSystem(PovConfig)` takes no flag and is a direct user export, so I pass `true` explicitly. I keep the scene-before-image ordering and the `DoRender` call after the Collada export as they are, and I leave the queued branches unchanged. Every other caller of these BelleMex methods must also be updated to the new signature. A test should check that each immediate path passes true through to BelleMex.